When a user adds a page whose title contains a slash, such as "My/Page", the title is not cleaned before the PDF file name is made from it. The saved document should get a usable name, and the list should show the title as "MyPage".

Right now the view model strips from File.Title only the characters in Path.GetInvalidPathChars(). That set is meant for whole paths, so it leaves in separators like '/' that a file name cannot hold. A title such as "My/Page" keeps its slash, and the name built from it probably points into a folder that does not exist. The fix is to build the regex from Path.GetInvalidFileNameChars(), since the title becomes a file name and not a path. Regex.Escape and Trim stay as they are. I am not adding a hand-picked list of separators, because the file-name set covers them and whatever else the platform forbids.

The test still needs rewriting. It takes the first invalid path char, and that stays in the file-name set, so it would pass both before and after the fix and would not catch this bug. I'll use a literal "My/Page" instead. The test then asserts that the pivot shows "1. MyPage" and that exactly one file is stored for the account. With that, System.IO is no longer needed in the test.